Dispo-plus positions have to carry an EK netto worked out from their own EK brutto, EK Kosten and the conditions of their branch. Today each caller computes this one value at a time. Positions for several branches should get their net purchase prices set in one call, so the value written to bpag comes out the same everywhere.

The interface currently offers only BerechneEkNetto. It takes a single branch key, a gross EK, costs and the extended discount parameters. It returns EK brutto less the total discount, plus costs, rounded to two places. A caller with a list of BuchungDispoPlusPosition has to loop over it and assign EkNetto itself. Every dispo booking path would then repeat that loop. I want one method on the interface that sets EkNetto on every position, using each position's own KeyFili, EkBrutto and EkKosten. Grouping per branch in the caller would also work, but delegating to the existing single-value method keeps the formula in one place.

The interface needs System.Collections.Generic for IEnumerable. The implementation should treat a null list as empty instead of throwing. A test should check that two positions from different branches each get the discount of their own branch, with costs added and the result rounded to two places. It should also check that passing null changes nothing and raises no exception.